The build countdown never displays zero seconds and each minute lasts one tick short. When seconds reach 0 the minute rolls over at once, so 1:01 jumps straight to 0:59. The clock should show every second down to 0 before rolling over, so the countdown shown matches its real length.

In the Tiemp2 block of EnergiaConstruccion, seg is decremented first and then checked with seg <= 0. So when seg goes from 1 to 0 it wraps to 59 in the same tick and min drops. The value 0 is never visible, and a minute runs 59 ticks instead of 60. The old comment even spells this out: any seg of 1 or less rolls the minute. The end condition also depends on this. The countdown finishes when min goes below zero, which then sets the global state to 1 so that Update starts spawning through GENERAR. That moment arrives early too.

The fix is a strict seg < 0 check. A reading of 0 then survives one tick and wraps on the next, so min 2 seg 0 still becomes min 1 seg 59. Lowering the reset value or moving the decrement would also make the numbers add up, but both are more invasive than fixing the bound. I'll update the comment so it matches the new behaviour. The state switch and the Tiemp2 reset stay as they are.

One edge case: at 0:00 the next tick sends min to -1 with seg 59, which ends the countdown one tick later than before. Whatever reads min and seg for display probably needs a look to confirm it shows 0 correctly. A test should step the clock from 1:01 and expect 1:00 and then 0:59. It should also check that the state switches only after 0:00 has been shown.